The multimeter's four-digit display breaks for readings just below a range boundary. A value like 999.96 picks the one-decimal range, then rounds to "10000", which is five digits. Near 9999.6 it shows "10000" instead of the overflow "EEEE". Every reading should show exactly four digits, move up to the next wider range when rounding carries over, and show overflow once the rounded magnitude reaches 10000.

Right now the code picks the decimal position from the raw magnitude, using amps >= 1000, >= 100 and >= 10, plus amps < 10000 for the overflow check. The digits themselves come from Mathf.RoundToInt of the scaled value, formatted with "D4". The two steps disagree when rounding carries. With 999.96 the code takes the amps >= 100 branch, and 10*amps rounds to 10000, giving five digits. With 9999.6 it passes amps < 10000, and the widest branch rounds it to 10000. "D4" only pads; it never truncates, so the display overflows its four characters.

My fix is to test the same rounded, scaled quantity that will actually be shown. The code drops to the next range only if the higher-precision rounding still fits, meaning the value rounded at that next scale stays below 10000. The overflow check now also requires the rounded magnitude to stay below 10000, and I'll update the else-branch comment to say "round to". A simpler fix would clamp or special-case the results, but that would scatter boundary logic around the code. Deciding with the exact expression that makes the digits keeps branch choice and output consistent by construction. The last branch, for small values, still needs a look to confirm it scales by 1000 the same way. Tests should cover 999.96, which should show "1000" with zero decimals, and 99.996, which should show "1000" with one. They should also cover 9.9996 showing "1000" with two decimals, 9999.6 showing "EEEE", and a negative boundary value keeping NegativeValue set.